In StringUtil, SafeSubstring and RemoveDiacritics can only be called as static helpers, unlike the other string helpers, so callers must write StringUtil.SafeSubstring(text, a, b) instead of text.SafeSubstring(a, b). Both should be callable directly on a string to keep call sites consistent and readable.

Both SafeSubstring(string str, int pos1, int pos2) and RemoveDiacritics(string source) sit in the static partial class StringUtil as plain static methods. SafeSubstring clamps its positions, with a negative pos1 becoming 0, and returns the input unchanged when it is null or empty. RemoveDiacritics guards null or whitespace input first. Because the class is static, I only need to add `this` to the first parameter of each to make them extension methods. Existing calls of the form StringUtil.SafeSubstring(...) still compile, so nothing else is forced to change. I will probably update callers to the extension form for consistency.

Extension methods can be called on a null reference, and both methods already handle null at the top, so a call on a null string returns null instead of throwing. A test should pin that down. Both calling forms should give the same result. Before that, I need to check for a same-named instance or extension method on string elsewhere in the project that could make calls ambiguous.